With per-track volume turned on, removing the playing entry from the playlist corrupts another entry's saved volume. This happens whether the entry is removed because its file has vanished or through the delete dialog. When playback closes, the current trackbar volume is written into whichever entry now sits at the old index. Deleting the playing entry should stop playback and leave the remaining entries' volumes untouched.

When playback closes, a write-back stores the current volume into the list entry at pfd.ListNumb. It requires a non-empty list, an index below Count, and a volume mode other than DEFAULT. The removal paths release or close the media but leave ListNumb pointing at the deleted slot. That happens in the "no playing item left" branch and in the branches that force SelectedIndex to 0 before MediaClose. After the list shifts, that index names a surviving entry, such as bravo at 0, which then gets the trackbar value. I want to mark the playing entry as gone by setting ListNumb to -1 just before releasing or closing. The write-back condition should then also require ListNumb > -1. Clearing the index says what happened better than patching the close routine with a check on whether the entry still exists. A -1 still passes the bound check, since it is below Count, so the explicit comparison is what keeps it out.

The test should cover both removal routes, the missing-file menu (b07) and the delete dialog (b08). Each pass adds delta, plays it, and saves bravo's volume at 800 using the d01/d08 steps. It then moves the bar to 300 and removes delta. The checks are that the state is CLOSED and that entry 0's VOLM is still "800".